When saving a batch from the cargo management form, any unexpected exception from the save logic escapes the async button handler. The splash screen can stay open, the form can stay disabled, and the user gets no readable error. Failed saves should recover the UI and show a localized error message.

Right now sbGuardar_Click just awaits LogicadelBotonGuardar. Because it is an async void event handler, an exception escaping that task has no caller to catch it. It probably goes to the UI thread's unhandled-exception path and may end the app. The save logic likely shows a splash, disables the form and sets a wait cursor before its long work. I still need to check that. If it does, a throw leaves all three stuck.

I am wrapping the await in a try/catch in the handler rather than hardening every step inside LogicadelBotonGuardar. That covers any failure point in one place. In the catch I close the splash with SplashScreenManager.CloseForm(false), reset Cursor.Current, re-enable the form, and show an XtraMessageBox. It uses the localized "ErrorAlIntentarGuardar" text plus ex.Message. That resource key must exist in resxOwnD. CloseForm may be called when no splash is open, so I need to confirm it tolerates that. A test should force the save to throw and check that the form is enabled again and the message appears.